On the new soft-ice recipe form, typing a new quantity into a qty cell does not reliably update the totals. They only recount when the cell is validated, so the totals can show stale figures after an edit. They should recount as soon as the qty edit is finished.

Today Grid_CellValidated is the only place that calls Count_Total, and only for the "qty" column. It fires on CellValidated alone. When a user finishes an edit without the grid going through validation, the totals are not recounted. That happens, for example, when the edit is committed while the cell stays current, or when a test types into the cell instead of raising OnCellValidated through reflection. The milk/water new-recipe form has the same handler, so I'll change both.

The smallest fix is to have the same handler also handle Grid.CellEndEdit, when the typed value is already in the cell. I'll update the summary comment to match. On an ordinary edit where the user leaves the cell, both events fire, so Count_Total runs twice. That should be harmless if it recomputes the totals from the grid, which is probably the case, though I still need to check. A test should type a qty value the way a user would and then assert the total quantity text, with no reflection helper involved.